The editor scripts that export rock wave and enemy data to JSON text files use vague local names. The stone component is held in a variable called `temp`, and the output file path is held in one called `str`. That makes the export code harder to read and maintain than it should be. The variables should be renamed to say what they hold, and the generated files and their contents must stay exactly as they are now.

In CreateDataRock, the loop over `mTransform`'s children reads each child's `Stone` component into a local named `temp`. It then copies `percentBonus`, `dropBonus`, `pointForDie`, `hp` and `speed` into a `StoneObject`, and derives `type` from `percentBonus/5`. `WriteJson` builds the target path under `Application.dataPath + "/Resources/DataRockWave/"` in a string called `str`. It deletes any existing file at that path, then writes the JSON through `File.CreateText`. The names hide intent: `temp` suggests a throwaway value when it is the component being exported, and `str` says nothing about being a file path. I rename them to `stone` and `path`. The `delayTime` computation from `localPosition.y` and `so.speed` keeps its exact form. I leave the method signature and the delete-then-create behaviour alone on purpose, because only the names change.

CreateDataChicken's `WriteJson` has the same `str` pattern for the `/Resources/DataEnemy/` folder, so I rename that variable to `path` as well to keep the two exporters consistent. Every use of each local has to be updated together, or the script won't compile. A pure rename needs no new test. A sensible check is that exporting a wave before and after produces identical text files in both folders.